The base settings view model still lives in the old TELDALIX namespaces, so it does not fit the HOPE5000 project. It also declares a second AboutViewModel that duplicates the one the menu opens. It should build under HOPE5000 with a single About screen, and it should carry a software-type string next to the version and build text.

Right now this file declares `TELDALIX.ViewModels` and imports `TELDALIX.Core`, `TELDALIX.Core.ManagerType` and `TELDALIX.Interfaces`. The rest of the code is moving to `HOPE5000`, and there `ManagerType` is used as a type: other files write `using static HOPE5000.Core.ManagerType`, and tests refer to `ManagerType.WriterInformationStruct`. So a plain namespace import no longer fits, and I switch it to `using static`. The same file also defines `AboutViewModel`, which repeats ViewModels/AboutViewModel.cs. Once both sit in `HOPE5000.ViewModels`, the two classes collide.

I could delete the copy or rename it. Instead I wrap it in `#if TELDALIX_ABOUT`, so it stays out of the build while the text remains on hand. I still need to check whether the menu's AboutViewModel covers what this copy holds, such as `_FWVersion` and `_WriterID`. I add `SW_Type` with an empty default, so it adds nothing to any version text built from it until someone sets it. A test should confirm the project compiles with exactly one `AboutViewModel` and that `SW_Type` starts empty.